The highlight-loading code in the Gem2Go views casts integer literals to int, for example in the limits passed to Take when a section keeps its first five, one or ten highlights. The casts do nothing because the literals are already ints, and they make readers wonder whether some conversion is meant. I want these redundant casts gone wherever a plain int literal is cast to int, here and in the similar badge-count check elsewhere in the views. Nothing about which or how many highlights appear should change. The aim is only to make the code easier to read.

Each branch of the highlight loader runs the same chain on results. It converts the items to jsonHighlight, in some branches after first filtering on datei or datumbis, keeps those with a real datum and either a foto or an icon, sometimes orders by isFavorit and datum, and then caps the list with Take. The cap is written as Take((int)5), Take((int)1) or Take((int)10). In C# the literals 5, 1 and 10 are already of type int, so the cast is a no-op at compile time. The IL is the same with or without it, and no overload choice or conversion depends on it. The only cost is noise, plus a hint to the reader that some other numeric type is in play when none is.

The fix is simply to drop the casts and leave the numbers alone. I could pull the limits out into named constants such as a section size, and that would document intent better. But that goes beyond what's asked, and it would make this cleanup something other than purely mechanical. The counts differ between branches anyway, with 5, 1 and 10 all used, so one constant would not fit, and several constants need naming decisions better made separately. I'm keeping every other part of each chain exactly as it is: the Where filters, the datumbis check against DateTime.UtcNow, the ordering, and the count comparison against tempHighlights.Count().

The same pattern appears in the badge counting in another view. There the check compares (int)fButton.Value against (int)-1. The cast on fButton.Value stays, because Value is unboxed from object after the GetType() == typeof(int) test and needs it. Only the cast on the literal -1 is redundant, since -1 is an int already. I have to be careful not to touch the meaningful unbox. The short-circuit order, null check first and then the type check, also stays as it is. It's worth searching the rest of the views for other (int) casts on plain literals, but any cast applied to a variable or an object value has to be judged on its own.

No behaviour should change, so there is nothing new to test. The useful check is that existing behaviour holds. A highlights section should still yield at most five, one or ten items as before, with the same filtering and ordering. The badge count should still go up only for int values other than -1 on buttons with the action bar colour. A clean build with no new warnings, plus a quick look at the highlight pages, should be enough.